The main window type, the FSK info dialog and the image search form have moved into the ZalraDor namespaces. Search and bookmark types now live in new namespaces too. This search tab panel still refers to the old locations and so no longer compiles. It needs to follow the new layout while behaving as before: the FSK confirmation still gates the image search tab, and closing still removes the tab from the main window.

The panel builds an image search form from NntpApp.nntp.server.ZalraDorImageSearchForm. When the image search tab is selected it calls FSKInfoForm.DoShow() and falls back to the file search tab if that returns false. Close() goes through ZalraDor.Instance.CloseTab. After the reorganisation these names no longer resolve. The main window is now ZalraDor.forms.ZalraDorForm, FSKInfoForm sits in ZalraDor.forms, and the image search form is in ZalraDor.search. I follow the sibling files and use fully qualified names in these spots instead of adding a using for ZalraDor.forms. A bare ZalraDor would be ambiguous: it is both the old class name and a root namespace. Qualifying removes any chance of binding to the wrong symbol.

I also need using directives for NntpApp.search, ZalraDor.search and NntpApp.bookmark. Types elsewhere in the file probably depend on them, though I should check which ones. The file search control still comes from NntpApp.nntp.server, and that needs a look. No logic changes, so the check is that the project builds. Selecting the image tab should still prompt for FSK, declining should return to file search, and Close should remove the tab.